The replace-pattern parser records each piece's kind as a bare 0 or 1, while the rest of the code is moving to named constants for levels and object kinds. I want the literal and parameter pieces tagged by name, with no change in behaviour, so the code reads clearly.

Right now the parser walks the pattern with a STATE variable that switches between S_LITERAL and S_PARAMETER. When it hits '<' in literal state, it flushes the pending text through add_to_replace_array with kind 0. When it closes a parameter, it flushes with kind 1 plus nfrom and nlen. Those literals silently stand for the two states. Elsewhere, bare numbers like 2, 32 and the 1..4 kind loops are being swapped for MpwObject constants, so this is the same tidy-up here.

I pass S_LITERAL and S_PARAMETER directly rather than adding new constants. That only keeps behaviour if S_LITERAL equals 0 and S_PARAMETER equals 1, so I need to check their definitions. I also need to check whatever reads the kind field back. A test should confirm that a pattern mixing text and <...> parameters still produces the same replace-array entries: same kinds, offsets and lengths.